Producer exports that go through the generic base-options holder, the generic consumer holder, or a comparison of two durations have no native helper to call. As a result, the options and consumer handovers and the time comparison cannot work. These helpers need to be supplied so those export paths run.

The shared Module1 already has taking constructors for concrete holders, such as com for OBJConsumerOptions. Each one writes the incoming pointer as a long into the holder's single slot and returns the holder. There is no such constructor for the holder of ATF.BaseOptions (std.gi) or of ATF.IConsumer (std.gj). The translator's Module1 now derives from global::Module1, so it will probably reach whatever I put there. I will follow the same one-slot pattern rather than inventing a wrapper, since every handover clears its source and then calls this constructor. A null pointer simply stores 0.

I also need a strict less-than for std.chrono.co. It compares the raw long counts, which is only valid because both operands are the same duration type. Tests should check that the stored pointer round-trips, that null is kept, and that equal durations compare false.